A database opened through the Open Database dialog ignores the query timeout the user set under Options, so a query there may be cut off early or may run longer than the user intends. Windows opened this way should use the configured timeout, just as the others do.

Right now fOpenDatabase builds the IDO with Activator.CreateInstance from _CurrentType and the collected constructor Parameters. It sets CatchExceptions on the DOBase, the same way fOpenDB does, and then passes the object to a new fQueryWindow. It never sets TimeOut, so the data object keeps whatever default it starts with, and the "TimeOut" value that Options writes under Kernel.RegistryPath is ignored. The comment says this dialog is meant to behave like fOpenDB. The simplest fix sits next to the CatchExceptions line: read the user registry value with WelmeRo.Tools.Registry.GetUserRegValue, fall back to 60 when the key is missing, convert it with CInt, and assign it to TimeOut before the query window gets the object.

I would probably want to confirm that 60 is the same fallback fOpenDB uses. The test should store a non-default timeout such as 30, open the window through the toolbar button, and assert that the DSO on the window's DSOThread has that value.